Tests cannot easily exercise the app's async backend services, such as the app release service. They need a way to call a service method returning a UniTask, drive the game loop until it finishes, and then read its result or see its exception, the way real callers do.

The Account test helpers boot the app, tap, type and log in, all by running frames through Host. A test has no matching way to await a UniTask. Blocking on it would not work, because the task probably only completes as frames run. The new release tests need to read AppReleaseInfo arrays from IAppReleaseService and check that a missing release throws a BackendException with a 404 status.

I'll add a generic Await that takes the task's awaiter and uses Host.RunUntil to run frames until IsCompleted holds. It asserts that the task did finish, so a task that hangs fails the test clearly. After that it calls GetResult, which returns the value or rethrows the task's exception, so Assert.Throws can catch it directly. Only UniTask<T> is needed for now. I'm not sure what limit RunUntil puts on the number of frames, so that still needs a look. The file also needs a using for Cysharp.Threading.Tasks.